The add-in's shared store of saved document bytes starts out empty (Nothing) until some path assigns it, so code that reads or adds to it first can fail with a null reference. It should always be usable. Unused Excel-quit timer and before-close tracking state should also go.

Right now moDocumentSaves is declared as a shared Dictionary(Of String, Byte()) but never constructed where it is declared. Any caller that touches it before something runs New on it gets a NullReferenceException. The fix is to construct it at declaration, so it exists once per application domain as soon as the class loads. I prefer that to a null check at every use site, which is easy to forget in one place. I still need to look for code that reassigns it with New. Any such place probably becomes redundant, or it may be there to clear the dictionary on purpose, and those two cases need different handling.

The tpExcelQuit timer and mdtLastBeforeClose look like leftovers. Because tpExcelQuit is declared WithEvents, I have to search for any Handles tpExcelQuit.Tick handler and any reads of mdtLastBeforeClose before deleting them. Otherwise the build breaks.

A test should save a document into moDocumentSaves first thing in a session and expect no exception.